Row classes currently build their INSERT statements as literal SQL strings. Every value is quoted and string fields have their single quotes doubled by hand. We want inserts that send values to the database as bound parameters. That keeps escaping consistent and keeps types such as booleans, nullable dates and lists intact.

Right now genInsertQuery in m_unit_job_skill_memento_info uses a StringBuilder to build the INSERT. It formats every column as a single-quoted literal. JobSkillID goes in as is, Memento is cast to int, and Info is null-coalesced to empty with its quotes doubled. In the sibling classes, booleans become 1/0 by hand, nullable dates become formatted text or an empty string, and list fields are comma-joined. Each class carries its own ad-hoc escaping. A null becomes an empty string, so it can no longer be told apart from a real empty value.

I'll have every row class return an InsertQuery that takes the table name, the column list and the raw values. Quoting and conversion then live in one place, not in a generated string per class. I am keeping the (int)Memento cast so the enum still goes in as a number. The return type changes from string to InsertQuery, so any callers that execute the string probably need updating. A test should pin down that Info containing a quote goes through unchanged, and that a null Info is handled deliberately.